The upgrade screen's price and name tables are called names1, names2 and price1 through price5. Nobody can tell from those names which one holds bikes, packs, jerseys, helmets or pants, so editing a price means guessing from magnitudes or tracing the loader. The loader also mixes a running index with hard-coded slots 3 and 4, so reordering or inserting a category could silently fill the wrong slot. I want each table to say what it holds and the loader to fill slots in one consistent way. The prices and names players see must not change.

Right now the class holds two string arrays, names1 and names2, and five int arrays, price1 to price5. The method that fills priceDetailsList walks through them in order. For the first three categories it uses a local index that starts at 0 and is bumped after each block. For the fourth and fifth blocks it writes straight into priceDetailsList[3] and priceDetailsList[4], while still incrementing index after the fourth. The result is the same today, because index is 3 and then 4 at those points. But it is two ways of saying the same thing, and only one of them follows the order of the code.

The need is mainly readability and safety under edits. From the contents and the order they are loaded in, names1 is clearly the numbered bike list, "1. Stingray VZR" through "15. pilpit ZX". names2 is the pack list. price1 lines up with bikes. price2, price3 and price4 are small clothing prices, probably jersey, helmet and pants in that order, which is how the slots are consumed elsewhere. price5 is the pack price list. I'll confirm that slot mapping against the code that reads priceDetailsList before settling on the names. I'm renaming them to bikeNames, packNames, bikePrices, jerseyPrices, helmetPrices, pantsPrices and packPrices, so the loader reads as a list of categories rather than numbered buckets. The comment in the name-display method that explains the numm - 1 offset also refers to names1, so it gets updated along with the two reads there.

For the loader, I could go the other way and hard-code every slot as 0 through 4 and drop index entirely. But the first three blocks already use index, and making all five follow it means the slot order is defined only by the order of the blocks. A category inserted in the middle then shifts everything after it correctly, instead of colliding with a fixed 3 or 4. The trailing increment after the pants block already exists, so the fifth block naturally lands on 4. I'm not restructuring this into a loop over an array of arrays. That would be tidier, but it is a bigger change than a rename warrants, and it would make the per-category meaning less visible.

In the name-display method, both branches of the type check read the bike name list. Renaming keeps that exactly as it is. Whether the non-bike branch was meant to read packNames is unclear, and I'm not changing that behaviour here. It deserves its own look.

Edge cases stay as they are. Each slot is allocated with MaxBikes + 1 entries, and the copy loops run to the source array's Length. bikePrices and packPrices both have 15 entries and the clothing arrays have 10. So this only works as long as MaxBikes + 1 is at least 15, which the rename does not affect. These fields are private and not serialized by Unity, so renaming them loses no inspector data. A project-wide search for the old identifiers is still worth doing before I'm done.

A test should pin down that, after the loader runs, slot 0 equals the bike prices, slots 1 through 3 equal the jersey, helmet and pants prices, and slot 4 equals the pack prices. Any unused tail entries should stay zero. It should also check that the name display for item 1 still shows "1. Stingray VZR" for both type values.